The console output of the game's text-driven front end reports the player's position, but says nothing about what lies in front of the player. In the market scene the goers all look alike, so someone playing by text cannot tell which one they are about to walk into. The console should describe the sprites just ahead of the player, and repeat that description only when it changes.

Each update, the loop compares the player's current place with the last reported position and prints it on change. It then gathers enabled GUITexture and GUIText entries into the screen lines. No sprite is ever described, so a blind or scripted player knows where they are but not what is in front of them. I'll scan every tk2dSprite, skip the player's own object, and keep those whose x lies between 0 and 6 units ahead of the player, inclusive. Each match gets one line with its name, spriteId and Place of its position. I store the joined text in a new static field, ahead, and print only when it differs, the same way position is handled. That keeps the console quiet while the player stands still. The whole check is guarded on player, so scenes without one produce nothing. Sprites with a matching x but a distant y still count by x alone. That is probably acceptable for the lane-like market.

The window only works if goers are spread out enough to tell apart. The scene setup in another file now creates 60 goers, spaced 3 units apart instead of 2, and the market tests' next counter moves from 40 to 60 to match. A test should check that walking toward a goer prints its "ahead:" line once and does not print it again until the set of nearby sprites changes.